When a project code is skipped or deleted, the next project ERP code repeats a code that already exists for the year. The next code should follow the highest code already issued this year, so generated codes never collide with existing ones.

GetNextCodeForProject takes the two-digit year prefix from today's date. It counts the projects whose ERPCode starts with that prefix, adds one, and pads the result to four digits. A count gives the right number only when codes are dense and run from 0001. If any number in the year is missing, or a code sits above the count, the count lands on a number that is already taken. For example, with codes 0001, 0002 and 0005, the next code comes out as 0004 today, and after that 0005 again. The fix is to take the maximum ERPCode with this year's prefix and parse its four-digit tail. I keep only six-character codes, so longer codes that share the prefix can't win a string comparison. Within six characters the string Max matches numeric order, because the tail is zero-padded.

If no code exists, Max probably returns null. The IsNotEmpty guard leaves the counter at zero, and TryParse does the same when the tail isn't numeric. Another generator elsewhere also counts by prefix, and it needs the same max-based logic. A test should insert a project at 0005 and expect 0006 next.